Opening the inventory's left popup, for either an upgrade or a disassemble, leaves the dim and other objects that should appear only while it is open still hidden. Upgrade opening also needs a clean setup every time, especially now that tapping an item slot opens the popup.

Today the upgrade opener clears the enchant flags, sets state to Upgrade, switches the panel, sets the labels, refreshes the upgrade setting and cost, wires the main button and activates the popup. The disassemble opener does the same for its own panel. Neither one touches the inventory manager's disableObjs, which are documented as shown only while the left popup is open. The manager only ever sets them inactive, so after opening the popup they stay hidden. I'm adding a manager method that sets them all active, and calling it from both openers just before activating the popup. Keeping the toggle in the manager, which owns the array, is simpler than handing the array to the popup.

Item slots now call Init_UpgradePanel directly, so the popup may open for a different item than last time. I'll call Init_UpgradeSetting before the panel change so the refresh starts from a clean state. What that method resets still needs a look.

The test should tap the wear-tab slot and assert that the dim object becomes active and the panel shows "Upgrade".